Several Unity scripts in the game carry needless temporary locals. Some are assigned once and read once. Others, like the WWW request handles, are stored and then either ignored or yielded straight away. They clutter the code and may draw unused-variable warnings. Tidy these spots so the code is shorter and clearer, with no change in behaviour.

In this leaderboard script, the parsed XML goes first into an IEnumerable<InfoPlayer> called pp, and only afterwards is it materialised into ListPlayer with ToList. In PostHightScore, a WWW is held in hs_get only so it can be yielded on the next line. Neither local earns its place. I can assign the Descendants("items").Select(...) query straight to ListPlayer with ToList() at the end of the chain. I can also yield return new WWW(_url) directly. The query is still materialised at the same point, just before message.text is cleared and ShowData runs, so ordering and laziness do not change. The coroutine still waits on the request the same way.

The same cleanup applies in sibling files: declare-then-assign pairs merged, and an unused WWW req dropped while the fire-and-forget request is kept. I am deliberately not reworking WWW usage or error handling here. There is no new behaviour to test; the existing leaderboard display and score posting should work exactly as before.